Sorting the list view by a numeric column (#, Value, Address, RTU) or a date/time column gives erratic results when some cells are blank or unparseable. The outcome depends on which side of the comparison the bad cell lands on, so the order can jump around between sorts. Unparseable numbers should consistently sort as 0 and unparseable dates as the earliest date, whichever row they are in.

The column comparer handles the two sides differently. For numeric headers, a failed parse of x is simply ignored and ix stays 0, but the y parse gates the whole comparison: if it fails, returnVal keeps its initial value, which the comment says is -1. The date branch works the same way, with an unparseable x becoming DateTime.MinValue while an unparseable y skips DateTime.Compare. So when a row with a blank cell is compared against a valid one, it comes out "less" in one order and possibly also "less" in the other. That is not a consistent ordering, so the sort can misplace rows, or may even complain about an inconsistent comparer.

I don't want to add special branches for each failure case. The simplest fix is to parse both sides the same way and always compare. TryParse already sets its out value to 0 or DateTime.MinValue when it fails, and that matches the rule I want. I'll update both comments to describe that rule. Two blank cells then compare as equal: numerics take the existing return 0, and dates give 0 from DateTime.Compare. Tests should pin down symmetry, so Compare(a,b) is the negative of Compare(b,a) when either cell is blank. They should also cover blanks in both the numeric and date columns, and check that a list with blanks ends up in a stable order.